The financial chart types in DravoTec.WinForms.Financial reach chart data and series indices through several different, inconsistently named members of the parent chart, some of them cryptic. Each chart type should use one uniform, readable accessor so the code is easier to maintain and stays consistent.

In this chart type, DoTradingAnalysis gets its IData from ParentChart.DataProvider.GetData(). The box-building routine takes its IChartDataSource from ParentChart.DataProvider and resolves the series with DataBindingSettings.MapPointListToDataSeriesIndex(DataSeries). The sibling financial types do the same work through other names: FinancialData, GetUsedSeries, and unclear ones like kb, jt, js and a. That split is the real problem. The same concept has several spellings, so nobody can tell at a glance that the types share one data path.

I'm aligning this file on ParentChart.ChartData and DataBindingSettings.GetSeriesIndex, which is what the related types are moving to as well. Changing only the names here wouldn't help much if the other types kept their own spellings. The logic stays as it is: the same PrimaryData/SecondaryData/IsVisible/ItemCount calls, and FindFirstValid still gets gfxpoint. Every other caller of the old members still needs checking so the build holds. A test should confirm that the trading analysis and the box values come out the same as before.